Predecessor strings with a fractional lag such as "5FS+1.5" do not survive a round trip on machines whose culture uses a comma as the decimal separator. When the string is produced, the lag is formatted with the current culture. When it is read back, it is parsed with the current culture. As a result, the dependency text differs from machine to machine, and strings written on one machine can fail or be misread on another. The lag text should use one fixed, culture-independent number format. Separately, the collection's lookup between activities and their IDs should stay correct as child activities are subscribed and unsubscribed.

Right now the predecessor-string code works like this. Parsing splits something like "5FS+3" and reads the lag with the plain double.TryParse overload. Formatting builds the lag text from dep.Lag.TotalHours divided by lagStringUnitsInHours and calls ToString() with no arguments. Both use the current culture. Under de-DE, 1.5 units comes out as "1,5". On an invariant or en-US machine, "1,5" then either fails with the "is not a valid lag string" error or is read as a different number. I want the format to be stable, so both sides should use CultureInfo.InvariantCulture.

For parsing I'll use NumberStyles.Float. It accepts a decimal point, exponent notation and surrounding whitespace. It does not accept thousands separators, which a lag should never need. The sign is already split off as "+" or "-" before this parse, so leading-sign handling hardly matters. For formatting, ToString(CultureInfo.InvariantCulture) gives the shortest round-trippable form in current .NET. I won't use a fixed number of decimals, because that would change the appearance of whole-number lags, which should stay "+3".

The second part is the activity/ID maps. SubscribeToChildEvents is the point where a DataBoundActivity joins the collection, so I'll record it in _activityByID and _idByActivity there. UnsubscribeToChildEvents should remove it. The removal needs care. I look up the ID the activity was registered under rather than its current ID, because the ID may have changed since. I only remove the ID entry if it still points to this same activity, so that another activity that has since taken that ID keeps its mapping. Whether these maps are declared elsewhere, and whether ID changes are tracked, still needs a look.

Tests should cover several cases under a comma-decimal culture. Formatting a 1.5-unit lag must yield "+1.5". Parsing "5FS+1.5" must give the right TimeSpan, and parsing "5FS-2.25" the matching negative lag. A lag of "1,5" should now produce the error message. For the maps, adding then removing an activity should clear both entries. Removing a stale activity must not evict a different activity that has reused its ID.